Recall friends uses substring matching on comma-separated uid strings. A friend whose uid is part of another uid, such as 4004 inside 40041, can be treated as already recalled, and their own recall is then not saved. Only whole-uid matches should count.

In UIRecallFriends, uids are kept as comma-joined strings, and membership is checked with string Contains. In the loop that drops friends from currentFriends and friendsSelectedList, `str_uids.Contains(uid)` is true whenever uid appears anywhere inside the string. The same happens when recalled uids are merged into preSaveUIDs: `preSaveUIDs.Contains(...)` finds "4004" inside "3003,40041" and skips appending it. The friend's recall is then lost from the saved RecallFriendsUIDs. In both places I split the string with the existing GetStringArray and test exact elements with Array.IndexOf. That is smaller than moving storage to a set, and the persisted format stays the same.

The existing test, where "3003,40041" hides only one friend and leaves Dee, should also cover the save. It sets the platform to Tencent, since the recall request probably depends on it. It replies to callBackAction/callBack and presses Recall_Btn. It then waits until currentFriends is empty and asserts that "4004" appears as its own element of the saved PlayerPrefs value.